The example host always starts the app as if the user had opened it by hand. On a phone, tapping a notification starts MainActivity with the notification's data, and the app then handles it. The host has no way to do that, so the notification flow cannot be run or tested on this machine. The host should accept a notification's JSON as its first argument and start the app the way a tapped notification does.

Today Main initialises Forms, registers HostPlatform, initialises ConnectivitySdk and then builds the app with new App(false). Nothing from args reaches the app. On Android, FirebaseMessagingService puts the notification data into the intent that starts MainActivity. The host's counterpart of that intent is the command line, so I take args[0] when it is present and deserialize it with JsonConvert into NotificationData. I pass App true whenever a notification deserialized. Then I hand the app and the notification to NotificationUtils.RequestNotificationProcess, which is probably the same path MainActivity takes. Reusing that helper keeps the handling in one place and avoids a copy of it in the host. If there are no arguments, or the JSON deserializes to null, the app starts with false exactly as it does now. Malformed JSON will throw, which is probably fine for a development host.

The class summary needs a sentence about the first argument. The host tests are being split into a StartAsync/QuitAsync helper, each test with its own data folder. A new test should start the host with notification JSON and pin down which pages and popups appear, compared with a plain start.